The routine that computes voltage, current, impedance and standing-wave distributions along the long line is hard to read and easy to misread. Many local names say something other than what they hold: a line length is called a loss, a line impedance is called a load, a maximum of standing-wave ratio is named after the traveling-wave ratio, a magnitude of combined impedance is called a current module, and the end-of-section values carry unusual non-ASCII suffixes. Please give these locals accurate, plain names so the physics can be checked against the code, with no change to any computed result.

This routine starts from the generator power scaled by the total efficiency. It derives voltage and current at the load, then walks `LongLine.Items`. Parallel and serial stubs adjust voltage and current. Transmission line sections are sampled with the ch/sh propagation formulas, and values are pushed into the plotting collections and into the max and range trackers. The math looks right. The names do not. `load_magnitude_power` is just `load.Abs`, an impedance magnitude. `I_module` is `Zeq.Abs`, not a current. `p_total_impedance` is the next transmission line's impedance. In the line case, `loss` is the section length and `z_load` is the section's characteristic impedance. Anyone checking the formulas against the theory keeps tripping on these.

The trackers are misleading as well. `maxKBV` is fed `1 / k_BV`, so it holds the maximum standing-wave ratio, and it is passed to `KSVDistribution.Set` as that maximum. It should be called `maxKSV`. `load_impedance_range` collects `x_z`, the reactive part of the sampled impedance, so `x_range` says what it is. `length_summ` is a misspelling of `length_sum`. The end-of-section locals use a `ĥ` suffix whose intent is unclear. I will replace them with an `_end` suffix: `U_end`, `I_end`, `Z_end`, `sh_end`, `ch_end`, `r_end`, `x_z_end`, `gamma_abs_end`, `k_BV_end`. The comment already says these become the next element's input.

I also want to drop `.Item2` on the result of `LongLine.GetTotalEfficiency(load)` in favour of the element name. That only compiles if the tuple's second element is already named `Efficiency`. I intend to touch only this file, so I still need to confirm that signature. If it is unnamed, I either name it there or keep `.Item2`.

I considered a deeper cleanup, such as pulling the stub and line cases into helpers. I also considered giving the reflection coefficient its own variable, since `Z` is reused for it with an explanatory comment. I am keeping this a pure rename, so the numbers are guaranteed identical and the change is easy to review. I leave `Z` and the `k_BV` arithmetic alone. The comparisons stay exactly as they are: `>=` against the first line's impedance, `<` against the inverse impedance in the parallel stub, `>` in the serial stub, and the `50` / `50 + 1` sampling rule. The `First()` throw and the `continue` paths for a zero loop impedance, a tiny `z_loop`, a non-positive length, or a missing line do not change either.

The main risk in a rename like this is scope collisions. The stub cases both declare `Zeq`, `P_total`, `transmission` and now `Zeq_abs` and `transmission_impedance`, so they must stay in their own braced blocks. The transmission-line case introduces `line_length`, `line_impedance` and the `_end` names. These must not clash with anything else in the method's switch declaration space or with the `transmission_line` pattern variable. Every use has to be updated together: the `while` bound, `start_length`, `dx`, the `ZL_to_Z`/`Z_to_ZL` ratios, `impedances.Add`, `lines.Add`, `sections.Add`, and the final `length_sum = start_length`. The two `Set` calls at the bottom must take `x_range` and `maxKSV`.

For verification, the useful test feeds a fixed line into this routine and compares everything it produces: the voltage, current, resistance, KBV, KSV and impedance distributions, the section boundaries, `LineMeasure`, `PowerOnLoad_Linear`, and the maxima and reactive range handed to the distribution `Set` calls. All of it must match exactly. The fixed line should mix parallel and serial stubs, at least one short section under the 50-step threshold and one long one, and loads on both sides of the first line's impedance.